The mad doctor boss can't be finished by the player's own hits. Each damage stage sinks him, and after enough stages he ends up at or under the floor, where taps no longer reach him. The fight should be winnable by tapping alone: he slips once per damage stage, stays above the floor and within reach the whole time, then falls and the bonus is awarded.

In DoctorBoss the collider's base starts at -80 below the boss's rest point. It rises by totalVerticalDistance (80) to sit near the floor, and the body is 60 tall with its center at 30. Across his damage stages he sinks by totalDamageDistance (60) in total, which is as tall as the whole body, so by the last stage the top of his collider is at floor level. That is why the current test has to land the final hits with a direct TakeDamage call instead of tapping. I'd rather keep the sink distance and the three damageLevels, since the slips are the visible feedback, and make the platform taller instead: height 100 with the center at 50. After the full 60 of sinking, about 40 still stands above the floor.

Making him taller means he also has to start deeper, at -100, and totalVerticalDistance has to become 100 so that after rising he still ends at the same height. The test checks this by expecting y in 0..2.5. targettingOffset, which is probably the aim point on the doctor, moves up from 40 to 75 to match the taller platform. I'm leaving uiHealthBarVerticalOffset at 80 as it is. The test should tap until the bonus text "soBossBonusBonusText: 500" appears, and it should check for exactly three doc_slip sounds, then doc_fall and trapdoor_close.